When an automatic background download fails, the main form never recovers. The download icon stays visible, the status bar gives no sign that anything went wrong, and no further automatic downloads happen, because the form is not listening for the next download start. The form should recover the same way it does after a cancelled or successful download. It should say in the status bar and on the icon's tooltip that the auto download failed, hide the icon, and be ready to start the next scheduled auto download.

At present the auto-download start handler calls UnsubscribeFromAutoDownload, shows the download icon and creates the request through the download manager. It then attaches only StatusChanged and Completed before calling Begin. arhAutoDownload_Completed hides the icon and subscribes again on both its cancelled and successful paths. A failed request probably does not raise Completed, though I should check the handler class to be sure. If it doesn't, nothing undoes the unsubscribe or the icon. The one-at-a-time guard then becomes a permanent stop, and the icon stays up.

The fix is to handle the request's Failed event as well, using the FailedEventHandler delegate from AsynchRequestHandler. The new arhAutoDownload_Failed follows the shape of the Completed handler. If InvokeRequired, it marshals to the UI thread through Invoke with an EventHandler. It sets the icon tooltip and StatusBarText to "Auto Download failed." and calls ResetStatusBar(false). It hides the icon and calls SubscribeToAutoDownload. Any exception goes to DisplayError.ShowError, as elsewhere in the form. I'm not changing how the request itself fails. The only problem is the form's cleanup. I'll also update the comments that claim Completed is the only place that subscribes again and hides the icon.

The other form that has the same auto-download logic gets the same handler, so both behave alike. A test should make the request fail and then check three things: the icon is hidden, the status text says the download failed, and a later DownloadStart begins a new download. It should also check that a failure reported on a worker thread still updates the UI on the UI thread.